The store shows descriptions for Apples, Throwing Net and Zeus Statue that promise effects players shouldn't rely on yet. Until their effects are settled, these three items should show no description text. Names, prices and the Throwing Spears entry stay as they are.

Right now the seeding code registers each store item through StoreItem with an id, a name, a description and a price. Apples claims to heal a little, Throwing Net claims to entangle, and Zeus Statue claims to be "the crowd's favour, in a bag". For these three I want to keep the entries but blank only the description, so the argument becomes an empty string. I'm keeping the ids, names and prices (50, 120, 400) exactly the same so existing references and balance are not affected. Throwing Spears uses AbilityContent.SpearsId and describes a real ability, so its text stays.

I'm using an empty string rather than null or dropping the argument, because StoreItem expects a description in that position. I still need to check that the store UI handles an empty description cleanly, without a blank tooltip box or odd spacing. A test should confirm that those three ids seed with empty descriptions and unchanged names and prices, and that the spears entry keeps its text.